A card's sub-card count misses cards held in a plain (non-array) member. When a card holds a non-card object whose own member is a card, that card is never listed, so SubCardCount comes out too low. Such nested cards should be counted.

The tree walk in _getIOCards adds an object that is an IOCardCfg without searching inside it. When it meets a non-card object with children, it loops over those children, but skips any child that is itself an IOCardCfg. So a card sitting directly under a plain holder object is never reached. In the case I care about, the outer card holds a DeviceObject, and that object holds a valve driver card, which gets dropped. The skip is redundant anyway: the recursive call already adds a card and stops there, so nothing would be searched twice. The fix I want is to recurse into every child and let the card check at the top of the call decide. I also need to drop the stale remark about skipping from the summary comment.

How array members reach the walk still needs a look, since the test targets the plain-member path specifically. The test builds a card with one plain holder member, and that holder contains a valve driver card. It calls Initialize and asserts that SubCardCount is exactly 1. That pins down that the nested card is found, and found only once.